Every place in the ML600 code that handles warnings from the communication link still casts the result of `ComLinkException.HoiResult` to `HoiResult`, or casts the warnings before logging them. The casts add clutter to many near-identical blocks. They can also hide a real type mismatch behind a runtime cast instead of letting the compiler catch it.

The wanted outcome: the warning-handling blocks read the resolved result and log it without any casts. Behaviour stays exactly the same. Callers still receive the resolved warnings, and each ';'-separated warning still gets its own log line.

Each warning path in this file follows the same steps. It wraps the current `warnings` in a new `ComLinkException` and passes that to `mErrorLookup.ResolveError`. It then reads `ComException.HoiResult` back into `warnings` through an explicit `(HoiResult)` cast. Finally it logs `warnings.ToString()` with ';' replaced by '\n' through `mComLink.InsertLogEntry`. The pattern repeats in a dozen methods, and apart from the comments, the only variation is the spacing in the cast, `(HoiResult)` against `(HoiResult) `.

The cast looks like it dates from a time when the exception's `HoiResult` member was not typed as `HoiResult`. The sibling file has the same pattern: it assigns `exception.HoiResult` to `warnings` without a cast and then casts `warnings` when logging. Probably the property now carries the proper type, so every one of these casts is a no-op. I still need to look at the declaration of `ComLinkException.HoiResult` to confirm its return type before relying on that. A no-op explicit cast is not harmless. If the property's type ever drifted, the cast would turn what should be a compile error into a runtime `InvalidCastException` on a path that only runs when the device reports warnings.

I could keep the casts for uniformity, or wrap the resolve-and-log sequence in a shared helper, since the code plainly repeats itself. I'm deliberately doing neither. The goal here is a mechanical tidy-up that cannot change behaviour. Pulling the blocks into a helper would touch control flow in every method and mix a refactor with a cleanup. Dropping the cast and assigning `ComException.HoiResult` directly is the smallest edit that lets the compiler check the types. The same goes for the sibling file: it should log `warnings.ToString()` without recasting. Both files must change together, or the codebase keeps two styles for the same operation.

On edge cases, the runtime object is the same with or without the cast, so `ToString()` dispatches identically. The ';'-to-newline replacement and the ordering (resolve first, then reassign, then log) stay exactly as they are. A null result behaves the same as before, because an explicit reference cast of null yields null, and a later `ToString()` call would fail either way. If the property is still declared more loosely, the build will refuse the assignment. That is the outcome I want, and I'll fix the declaration rather than reintroduce the cast.

Beyond the two files, other assemblies or tools may read `ComLinkException.HoiResult` with their own casts. They would keep compiling but could be cleaned the same way. I'll search the solution for `(HoiResult)` and check each remaining hit, but I'll only change the ones in this warning-handling pattern.

Since nothing should change at runtime, a test should pin down the observable contract and not the cast. Drive one of these methods with a link that returns a warning result whose text contains two entries separated by ';'. Assert that the value handed back to the caller is the one after `ResolveError`, not the raw one. Assert that `InsertLogEntry` receives the text with each ';' turned into a newline, so "A;B" arrives as two lines. A second case with a single warning and no ';' should log the text unchanged. Running the same checks before and after this cleanup should give identical results.